Across the scripts, every spawned object's `Instantiate` result is cast by hand to `GameObject` (or to `ParticleSystem` in one place), either with a parenthesized cast or with `as`. This is noisy and inconsistent. The spawning code should read cleanly and uniformly, with the same runtime behavior.

In the sdroneController `fire` coroutine, the shell is spawned at `time` 0, 1 and 2. Each spawn does `(GameObject)Instantiate(shell)`, parents the result under this object and zeroes its local position. The other scripts use the same pattern. It is either a C-style cast or `as GameObject`, and `rocketLauncher` uses `as ParticleSystem`. I expect `Instantiate` resolves to the generic overload that returns the same type as its argument when `shell`, `ammo` and the others are declared as `GameObject`. If so, the casts do nothing and can go. I still need to check that every such field is typed `GameObject`, or `ParticleSystem` for `exploder`, rather than `Object`. If any is typed `Object`, removing the cast won't compile.

One difference matters. An `as` cast gives null on a type mismatch, while the plain call doesn't. For `exploderInsta`, the existing `if` check covers that, so no handling changes. I'll leave the repeated three-branch spawn logic alone, because it is outside this cleanup. The test is that the project compiles and that shells, ramps and pooled ammo still spawn, parent and position exactly as before.